In the weapon's shooting code, a local variable is named `Accuracy`, the same as the weapon's own `Accuracy` field, and one line reads both. That makes it easy to misread or change the wrong one. The spread logic should read unambiguously, and the fire-rate getter should drop its needless temporary. Shooting behaviour and returned values must stay exactly the same.

When the weapon shoots a bullet, it declares a local float called `Accuracy`, starting at 0. Only when the host `IsPlayer` does it become `MathHelper.ToRadians((*in_Host).CurrentAccuracy * this.Accuracy)`. It then feeds `-Accuracy` and `Accuracy` to `GetRandomFloat` to get the spread. The local hides the field, so that line works only because of the explicit `this.` qualifier. The local is really the maximum spread angle in radians, not an accuracy rating. I'll give it a name that says so. Renaming the field would be worse, since other code probably uses it. Player hosts still get a random spread, and other hosts still fire exactly along `in_DirectionRadians`.

`GetFireRatePerSecond` stores `1000 / m_MaxHeat` in a float and then casts it to int. Returning the cast expression directly gives the same result whatever type `m_MaxHeat` has. The division is unchanged, and so is its truncation, e.g. 250 gives 4. The helper class is getting the same inlining of temporaries in its random and angle functions. Tests should check that non-player shots get zero spread, that player spread stays within ±ToRadians(CurrentAccuracy × Accuracy), and that the documented 250 → 4 example still holds.